Filtering VMs by name with wildcards misbehaves when the name contains regex characters such as dots, parentheses or plus signs. With a wildcard present, only "*" and "?" should act as wildcards. Every other character should match itself literally, so names like "web.01*" filter correctly.

When vmNameFilter contains "*" or "?", the code lowercases the filter and wraps it in "^…$". It turns "*" into ".*" and "?" into ".", then calls Regex.IsMatch against the lowercased name_label. Every other character keeps its regex meaning. A "." matches any character, "+" and parentheses change the pattern, and an unbalanced bracket or parenthesis probably makes the pattern invalid, so the match throws. The comment even documents this behaviour, and it is what users don't expect.

My fix is to run Regex.Escape on the lowercased filter first. That turns "*" and "?" into "\*" and "\?", so the replacements then look for those escaped forms and turn them into ".*" and ".". Escaping the whole string and then undoing only the two wildcards avoids a hand-built character loop. The comment changes to say other characters match only themselves. A test should check that "web.01*" matches "web.01-a" but not "webx01-a". It should also check that a filter with "(" or "[" and a wildcard is handled without an exception.